The date and column helpers in this class are harder to read than they need to be. The month-end and season-end branches each build a second DateTime that only repeats the one next to it. GetDay stores its parsed date in a variable called "week". The column-index loop casts chars to int where no cast is needed. Please tidy these so the code says what it does, with no change in behaviour. This is part of a naming cleanup across the project, so later readers are not misled.

In the "Month" branch, monthNext and monthStart are both now.AddMonths(1). The day offset is read from monthStart and then applied to monthNext. Because the two values are identical, monthStart adds nothing. Reading monthNext.Day directly gives the same first day of the next month, and the branch still returns the day before that. The "Season" branch works the same way: seasonStart is seasonMonth.AddMonths(1), which is exactly seasonNext. I'll drop both duplicates and read Day from the variable that actually gets shifted.

GetDay parses a "month-day" string with the current year prefixed, then formats it for the "en" or "zh-Hans" UI culture. The local is named week, which is misleading next to the real week helpers nearby, so I'll rename it to day. In the column-name-to-index loop, subtracting char 'A' from a char already produces an int, so the explicit (int) casts can go without changing the arithmetic. I'll keep the Math.Pow cast, since that one converts a double.

The other files in this sweep are also renames, plus one inlined variable: insertSql becomes updateSql, and selectSql or updateSql becomes deleteSql, where it matched the wrong verb, exitSql becomes existSql, and a field casing is fixed. No logic changes anywhere. For tests, I want month-end pinned for a 31-day month, for February in both a leap and a non-leap year, and for December rolling into January. Season-end should be checked for a date in each quarter. The column index should come out as 1 for "A", 27 for "AA", and the same for lower-case input. GetDay should keep producing identical strings in both cultures.